The recognition engine's data handling only works when everything sits under D:\JALDETEC. Several spots ignore the configured data folder: opening the feature database, deleting a product's learned data, and reading the machine config. Restoring or importing backups also builds file paths by gluing strings, so they break depending on trailing separators. Restoring with merge is supposed to add only entries that are not already present, but it does not reliably do that today. The goal is that learning, deleting, backing up and restoring all follow the configured JALDETEC location, and that a merge restore never duplicates existing entries.

Right now this class opens the feature database in two places with a literal D:\JALDETEC\files\sqlite\ailenz_3.db. It builds the SQLite connection string from that. The registration block reads D:\JALDETEC\config\check.ini the same way. Meanwhile the rest of the code already carries the location in Global: Global.JaldeTecDbFileName, Global.JaldeTecDbDir and Global.JaldeTecDir. So a machine or test that configures a different root still gets pointed at the D: drive. The new AI scale tests set those Globals to a folder resolved from the working directory and delete from feature_list at that configured file. With the literals in place, the count-and-delete path for a product's data would talk to a different database than the one being set up. The fix is to read the Globals in each of these spots rather than invent another setting.

The backup and restore code composes paths by concatenation. It uses DirectoryUtil.TempDir plus "ailenz_3.db", temp_dir plus the file name, and Global.JaldeTecDbDir plus "\\" plus the name. That silently depends on whether the directory value ends in a separator, and it hardcodes a backslash. Path.Combine handles both a trailing separator and a missing one and uses the platform separator, so I'll use it in the unzip check and in the restore step's backup_file and ai_file_dir.

The merge import copies rows from feature_list_tmp into feature_list, skipping those whose feature_id already exists. Elsewhere in this class the table is addressed by its id column; the delete lookup parses the product id out of id. So feature_id is probably not the identifying column here. The dedup condition should compare on id, so a restore over existing data adds only rows that are new. The import's "c < 0" failure check stays as it is. It also needs a look whether feature_list_tmp is created with the same column layout, since the insert is a plain select *.

A test should point Global at a non-default root, learn a couple of items, and back up. Then it restores with merge and asserts the row count does not grow for entries already present, while new ones appear. Deleting a product's data should change the database at the configured path. Restoring from a temp directory given with and without a trailing separator should find the extracted ailenz_3.db either way.